XML escaping in our utilities does not round-trip. A line feed comes out as a carriage-return reference (&#xd;), and text that already contains something like "&lt;" probably does not survive escaping and unescaping. Values such as feature filter values with mixed line endings or entity-like text can come back changed after a save and reload. Escaped output should keep each character as it was: LF as &#xa;, CR as &#xd;, and a literal "&lt;" as &amp;lt;. Unescaping must return the exact original string. Also, reading a missing attribute as a string should give the caller's default.

Today XmlEscapeString turns "\n" into "&#xd;", and the current test even expects that. It is the wrong character, since &#xd; is a carriage return. The old test only used a single "\n", so it never checked that "\r" and "\n" are kept apart. It also never checked text that already looks like an entity. I'll escape CR and LF to their own references, &#xd; and &#xa;, and escape "&" before anything else, so "&lt;" in the input becomes "&amp;lt;". XmlUnEscapeString then has to undo this in a single pass, or decode "&amp;" last. If it decodes "&amp;" first, "&amp;lt;" would probably be decoded twice into "<". Chained string replaces are the obvious fix but are order-sensitive. A one-pass scan over the entities avoids that trap.

The test should pin down the exact escaped form of "a < b & \"c\" > 'd'\n\r\n&lt;" and an exact round trip back to the input. Null should still map to null. The map query test should round-trip a filter value with the same CR/LF and "&lt;" content through XML. I'll also check that GetAttributeValueAsString returns the supplied default ("def") when the attribute is absent, since callers rely on that fallback.